The motor test form still carries leftover names: its load handler is named after a demo form, and the button that erases the GRBL settings is known only by a generic numbered name. Anyone reading the form, its code-behind or the tests that drive it by reflection cannot tell what that button does or which form the load handler belongs to. The names should describe the form and the button's purpose. The form must look and behave exactly as before, including the button's localized text and layout, and the existing motor test must keep passing.

In the designer code, FormMotorTest declares a Button field button9. The field is created in InitializeComponent, styled through resources.ApplyResources with the key "button9", named "button9", wired to button9_Click and added to Controls. The form's Load event is wired to FormDemo_Load. In the code-behind, FormDemo_Load switches the device to the GRBL app so the jog buttons work. button9_Click checks the link, reads the versions, runs the SYSTEM app for the erase and then returns to GRBL. Neither name says any of this.

I rename the field to buttonEraseGrblSettings and its handler to buttonEraseGrblSettings_Click. The load handler becomes FormMotorTest_Load. The designer's Load wiring, Click wiring, Name assignment and Controls.Add call all use the new names, and the handler signatures in the code-behind change to match. The handler bodies and the order of the controls in Controls stay as they are. I use a descriptive name because another sequential number would leave the same problem in place.

The resource key changes with the field, and that is the edge case to watch. ApplyResources looks up entries by the key prefix, so the .resx entries for button9 probably need to become buttonEraseGrblSettings.*, in every localized resource file. If they are not renamed, the button silently loses its text, location and size. Any other code-behind use of button9, for example enabling or disabling it, still needs a look. The tests call handlers by their string name through reflection, so the motor test must now invoke "FormMotorTest_Load"; the old string would fail at run time, not at compile time. That test should still confirm that loading the form sends "$X" and that the jog button works afterwards. A test could also check that the erase button still shows its resource text.